The view code in the app has hard-to-read names. A public flag on the PMOC field-saving view is spelled "Saveble". The validation counters are single letters, HTTP response variables are cryptic, and one response string is stored but never used. I want these names made clear and consistent across the views so the code is easier to maintain. Runtime behaviour must stay exactly the same.

In this view, `Validate` walks every field in `_pe.fields` and adds up its `list.Count` in `s`. In `w` it counts the entries whose `value` is "1". If the two differ, it clears the public `Saveble` flag, and `Btn_Save.IsEnabled` takes the flag's value. The save handler posts to `/CalsaVioPmoc/SaveFields/0/0/0/0` into `re`, calls `EnsureSuccessStatusCode`, and reads the body into `resp_str`, which nothing uses.

I'm correcting the flag's spelling to `Savable`. The counters become `total` and `checkedCount`, and `re` becomes `response`. Because the flag is public, something outside this class may reference it, so I still need to search the project for "Saveble" and update every use. I'm keeping the `ReadAsStringAsync` call but awaiting it without storing the result. Dropping it would be tidier, but keeping it leaves the request sequence before `Globals.Unload()` unchanged. The other views get the same treatment: `query`, `obj` and `t` become `responseString`, capitalised locals such as `Content` and `Pmoc` become camelCase, and vague names like `pets`, `objTrendList` and `popup` become descriptive ones.

Nothing about the logic should change, so a test should pin down the validation rule. When every item is "1", save is enabled. When any item is not "1", save is disabled. With no items at all, both counts are zero and save stays enabled.